The generated device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long blocks of using directives that nothing in the files references. They clutter the code, hide what each file really depends on, and trigger unused-using warnings. The files should keep only the imports they need, and the build must stay unchanged.

This file imports about twenty namespaces. Some are genuinely used, such as CoDIA.Infrastructure, CoDIA.Services, the EDDDataObjects and BaseModules namespaces, the EDDDataTypes ListItem and EDDDataTypes namespaces, and System.Runtime.Remoting. Others appear unreferenced: Services.DataObjects, BasicDataTypes.DataTypes, CoDIA.Extension.Interfaces with its Constants and Delegates namespaces, the builder Interfaces namespace, EDDCommandProxy, Communication, Infrastructure.ViewElement and EDDDataObjects.Methods. They are probably leftovers carried across from a shared header. I drop them and keep the rest exactly as it is.

The main risk is a type that resolves only through one of the dropped namespaces, which would break the build. Another is two namespaces exposing the same short name, so that removing one silently changes which type binds. Extension methods matter too, because they resolve only through an imported namespace. I still need to check these against the full file. The sibling files get the same cleanup. In some of them, nested classes now reference the namespace-level MenuItemsList types directly, so those references need a look. A clean compile with no new warnings is the key check. A quick runtime check that the menus and help areas still load would confirm nothing resolved differently.